ConcatenateFiles creates any missing folder in the output path without telling anyone, so a mistyped or wrong destination turns into a new folder instead of an error. It should fail when the output folder does not exist, and the helper should stay minimal.

Right now ConcatenateFiles checks outputFile and parts for null itself. It creates the output directory when Path.GetDirectoryName returns a non-empty path that does not exist. It also rejects a null entry inside parts with an ArgumentException. The directory creation is the real problem, because it hides bad destination paths. The null checks mostly repeat what the FileStream constructor already enforces. A null path still ends in an ArgumentNullException, but the parameter name becomes the stream's own "path" rather than "outputFile". A null part now gives an ArgumentNullException instead of an ArgumentException. I accept that change in detail, so I will trim the method down to the stream loop and let FileStream report the errors.

Without the directory creation, a missing folder surfaces as a DirectoryNotFoundException from FileStream. Callers that relied on the folder being created still need a look, and they probably have to create it themselves. The output is opened with FileMode.Create before any part is read, so a bad part still leaves a truncated output behind, as it does today. Tests should pin four things. A missing directory throws and is not created. A null outputFile or a null part throws ArgumentNullException, while a null parts array throws NullReferenceException from the loop. Parts are appended in order. An existing output file is overwritten. The design-time helper gets the same kind of trimming alongside this.